Three test files each drive MainWindow's toolbar and left menu their own way. One has a private helper that raises the Segmented's ItemClick by reflection. Another has a private helper for the Menu's SelectChanged. A third raises the toolbar event inline with its own binding flags and does not pump messages afterwards. Someone changing how a click is simulated has to fix it in several places, and the copies already differ. I want one shared way for tests to click a toolbar item and pick a menu page, used by every test that does so, with no change to what the tests check.

The toolbar job tests carry their own helpers. Toolbar finds the single AntdUI.Segmented under the window. Item looks up a SegmentedItem by ID with SingleOrDefault. Click asserts the item is enabled, reads the private ItemClick delegate by reflection, invokes it with a SegmentedItemEventArgs, and then calls Application.DoEvents. The close test does the menu by hand: it fetches the SelectChanged delegate from the single AntdUI.Menu, invokes it for "TBFiles", and then pumps until a PdfPreview anywhere under the window has an openFile( call. The page tests have a private Menu<T> that does the same and also waits for the page's handle. A third test raises ItemClick inline with Instance|NonPublic and no DoEvents.

The project-opening helper, ProjectStart, is already shared by these tests, so it is the natural home for the two actions. I'll put a toolbar click and a generic Menu<T> there, with the bodies taken from the existing helpers. The helper keeps its own Instance|NonPublic|Public flags so it does not depend on any one test class. I could have made a base class for the test classes instead, but they are static helpers used from different fixtures, and a static class is simpler and matches what ProjectStart already is. Moving the code keeps one reflection path. If AntdUI ever renames ItemClick or SelectChanged, only one place breaks.

In this file, every Click(window, …) becomes the shared toolbar call. The Toolbar accessor goes away. Item stays, because a test asserts that se_openListTool is absent with Assert.Null and reads se_encry's Enabled flag. So it keeps SingleOrDefault, and I fold the Segmented lookup into it. The shared click should use Single for the item, which turns a missing ID into a clear failure instead of a null dereference on Enabled. The Any constant in this file still has to stay, because other lines read BaseInfo's txt_ghDate field with it.

The close test changes slightly. It now goes through Menu<TBFilePage>, which returns the page after it has a handle and messages have been pumped. I'll then search for the PdfPreview under that page rather than the whole window. That narrows the wait to the preview the menu pick actually produced, which is what the test means. It still needs a check that TBFilePage really hosts the PdfPreview as a descendant. If it doesn't, UserAnswers.All(page) would never find it and the pump would hang.

The inline click in the other test picks up DoEvents after the click through the shared helper. That should be harmless, since the test asserts on dialogs afterwards through user.AssertDone. It also gains the enabled check, which se_save should pass there. The page tests just swap their private Menu<T> for the shared one. Their Field and On helpers stay local.

Nothing about the behaviour under test should move, so the existing assertions are the check. These include the saved project.xml containing the new JHGHQ, the save and save-as messages, the open/new flow, the encrypted export and list export messages, and the close finishing within the failfast timer. What I want to keep firm is that a disabled item still fails loudly with "<id> disabled", and that the close test still waits for the preview's openFile( call before editing the XML and closing.